The generated component classes in the Plant assembly are full of casts that do nothing. Result codes that are already integers get cast to Int64 before comparison, numeric literals get cast to long before being passed to Result, and child values get cast back to the interface type they already have. This makes the GetChild and CheckInDatabase blocks hard to read and review, and it hides the places where a conversion really matters. I want these redundant casts gone across the Plant classes without any change in behaviour: same result numbers, same comparisons, same keys stored.

In the inspection type detail component, the accessors for InspTypeKey and ServiceInspDetailKey call GetChild and then test whether the first result's Code equals 30. That code is wrapped in an explicit (Int64) conversion first. If the code is 30, the child's key is copied from the base data. Otherwise, when a component came back, the key is copied the other way. In the validation routine, CheckInDatabase failures on either child add a new Result whose number is written as (long) 5299001 or (long) 5299000. Neither cast carries meaning. The comparison and the constructor call compile only because the values are already numeric, so the casts just add noise.

This is not a fault, only clutter. The same pattern runs through the related Plant classes. There are (string) " " and (int)1 default assignments, setters that recast value to the property's own interface type before reading Code, a DateTime cast on ExpireDate, and (long) 2031 to 2033 in the rollback handlers. I am cleaning this file to the same standard as those, so the generated style stays consistent across the assembly.

I will simply drop the casts and not rewrite the comparisons or introduce named constants for 30 or the result numbers. That keeps the change purely mechanical and easy to verify line by line. The magic numbers stay as they are for now. Replacing them with something like the ResultNumber members already used for Component_ErrorNotEffective would be a separate, riskier decision, because it needs someone to confirm what each number means.

There are edge cases I need to check before trusting that nothing moves. Code on the GetChild result is probably already a long. If it were an object or another boxed type, removing the cast would either fail to compile or change it to a reference comparison, so I will confirm its declared type. The bigger risk is the Result constructor. If it has both an int overload and a long overload, a bare 5299001 literal binds to the int one, and that one might behave differently. I need to look at the Result overloads and make sure the call still reaches the same constructor, or that both paths store the number the same way. The same check applies to the 2031 to 2033 calls in the rollback handlers. For the setters elsewhere, dropping the interface cast on value is only equivalent if the property is already typed as that interface and Code is not hidden by a different member on a base interface.

A test should pin down that behaviour is unchanged. When GetChild returns code 30, the detail's InspTypeKey and ServiceInspDetailKey take the stored base-data keys. When a child fails CheckInDatabase, the combined result still carries numbers 5299001 and 5299000 at Error severity, followed by the child's own result.